The comment above the coin count-up in HintWord's reward animation says that 25 coins over 5 loops shows +5 ten times and overshoots the saved total. That seems wrong, and it misleads anyone touching the animation. It should describe what the label actually does.

After gm.AddCoin(amount), the sequence is set to loops * 2 with LoopType.Yoyo. It appends a scale-up of coinText to 1.1 over 0.07 seconds, then a callback that adds coinStepAmount to coin and rewrites the label. The existing comment assumes the callback fires on both the grow and the shrink pass, which would double the count. As I read the yoyo behaviour, the callback runs only on the forward grow step. So 25 over 5 loops shows +5 five times and ends at the credited total, and the code needs no change. This matches the step-size fix going into FinishPanel's ad reward, where loops becomes xnNumber - 1 and each step adds levelFinishedCoin.

I'll only rewrite the comment so it no longer reports a bug that isn't there. Changing the loop count instead would break a correct animation. A test should pin down that after a hint reward the coin label's final text equals the saved coin total. It should also check that the label never shows more than that total.